Across the request handlers in DownloadPage and the other pages, each JSON reply is parsed by first constructing an empty result object and then immediately overwriting it with the output of JsonAnalysis.FromJson. The throwaway allocation is noise and misleads readers into thinking a default instance matters. We want these parse sites to read cleanly with no change in behaviour.

In DownloadPage, the handlers for the share-report status, WeChat order creation and payment-success callback all follow the same two-step form. Each declares a typed local with new, for example ReportCreateBackAnalysisBaseClass, CreateOrderNumOut or PaySucessCallBackOut, and on the next line assigns the result of JsonAnalysis.FromJson<T> to it. The first object is never read, so it is a wasted allocation. It also hints that a non-null fallback exists when a parse fails, which it does not, because the assignment always replaces it. The same form repeats in PlayerCenterPage, ThemePanel, RankPage, OrderManager, SaveThemePage and other classes.

I'm folding each pair into one declaration initialised straight from FromJson. If FromJson returns null, the variable is null just as it was before, so existing checks such as info == null, and any unchecked dereferences, behave exactly as they do now. I'm not adding null guards or changing control flow, because that would alter behaviour and is a separate decision. These sites have no tests. The only thing to confirm is that everything compiles and the logging and parsed values stay identical.